A device that already has progress saved from earlier sessions loses part of it in the cloud. On a new device's first login, or when a player picks "keep this device's progress" over the cloud copy, the cloud does not get the coins, gems and other values saved before this session. It gets only what the current session happened to write, and sometimes nothing. Players who install the cloud-sync build over an existing save, or keep their local progress, should find all of that saved progress in their cloud account, just as it is on the device.

UserDataUtils tracks which preference keys belong to the player's progress in a list stored under LIST_KEY_IN_GAME. The comment I am writing states the cause: the first UserDataUtils.Set* call of a session writes that list back. If the saved list has not been read by then, the in-memory list, which probably starts empty, replaces it. Keys saved in earlier sessions drop out, so the cloud upload, which probably walks that list, never sees them. The existing test for the third device builds this in. It saves PlayerCoins = 7, expects the value to stay on the device, and then asserts that PlayerCoins is null in the cloud, explained as "no coins earned in the game". That null is the bug.

The fix is to call UserDataUtils.ReloadListKey() at the very start of LoadingController.Awake, before the screen check, the database copy and anything else that might call a setter. I still need to confirm that LoadingController is the first scene on every launch path. I also need to check that nothing earlier, such as a static initialiser or another Awake, already writes through Set*. Making every Set* load the list on its own would guard against that. Loading once at startup keeps the setters unchanged and makes the order explicit.

The tests need a realistic earlier save. The old setup wrote PlayerCoins with no list entry, which a real earlier session would not produce. A small helper will save PlayerCoins 640, PlayerGems1 25 and a LIST_KEY_IN_GAME naming both keys. The first test gains a new device, "saved-phone", that only waits. The cloud must then hold 640 and 25 for that second user. The third-device test reuses the helper and picks local progress. The device must still show PlayerCoins = 640, and the cloud record for "third-phone" must carry both 640 and 25.